The PvP shop window's product loop names its loop variable after its type (db_SHOP_ITEM_DATA). The name hides what the value is and makes the line hard to scan. It should read as a product. This fits a wider cleanup of unclear local names across the UI windows, and nothing the window does should change.

The loop in PvPShopWnd walks aPvPProductData. For each DB_SHOP_ITEM_DATA entry it adds a ShopObj to m_ShopObjList, keyed by uShopProductID, and wires m_SelectNumWnd.SetData as the select-number callback. The variable is named db_SHOP_ITEM_DATA, which copies the type name and says nothing about its role. It also appears twice in one very long Add line. I'm renaming it to product. That matches the field name aPvPProductData and the uShopProductID key, and it is shorter than repeating the type. The same cleanup is going on in other windows, such as itemID in CombineItemObj and heroGroupData in AfterChoice, so the naming stays consistent.

This is a rename of a loop-local variable only. Nothing outside the loop can see it, so no callers change. The Clear-then-Add sequence keeps its existing behaviour, including the duplicate-key throw that the comment above the loop describes. Nothing new needs testing. A build confirms it compiles, and opening the PvP shop should list the same products as before.